When the Add New UI Fields wizard is opened for a given UI field index and finished, the IDs and names it hands back (account, activity, accreditation, date, group, number type, currency name and observation name) do not reliably follow the UI field at that index. Finishing should return the values stored for the selected UI field, including its currency name, and this should hold from the moment the form first loads, not only after the user changes the selection. Callers rely on these values to create the new fields correctly.

Right now the UI field combo in the DI controls is filled from a query that selects only ID_UI_Fields, so the bound rows carry nothing but the field's name. The other lists are built separately from Lists, and selecting a UI field only raises evSelect; nothing moves those lists to the values stored in tblDI_UIFields. Whatever the wizard reads on finish is therefore whatever the lists happen to show, not the chosen field's settings.

I want the combo's rows to hold the whole tblDI_UIFields row, so I select tblDI_UIFields.* and join tblNumCurNames on ID_Cur to bring in CurName, since the currency list probably works by name rather than by ID. A LEFT JOIN keeps a UI field listed even if its currency has no matching name. Then a handler sets each Combos(l(0)).SelectedValue from the selected DataRowView's column l(0), returning early when SelectedIndex is negative. Reading from the row already in the data source avoids a second query per selection. It must also run on Load: the lists are bound only once the form holds them, which happens after the field's first selection, so a handler on SelectedIndexChanged alone would miss the initial value. Whether the wizard's finish code needs changes of its own still needs a look.

The test should insert two UI fields, Acc with every ID 2 and O2, and Net with every ID 1 and O1, plus lookup tables that map 1 to O1 and 2 to O2. It opens frmAddNewUIFields at index 0 and 1, shows it, invokes the private TeldenoWizzardBar1_evFinish handler, and checks the returned properties. Distinct values for each row ensure a default first selection cannot pass, and CurName and OBSName pin the text values, not just the IDs.